Follower filter view models, and many other exports, declare their container lifetime and app scope in several inconsistent ways. The kind names, scope tokens and argument order all vary. Names like SingleInstancePerApplication do not clearly say whether each consumer gets its own instance. We want one uniform declaration whose lifetime is unambiguous.

Today both the check-box item view model and the filter toolbar item view model export with InstanceKind.SingleInstancePerApplication and AppName.Copy. Other Copy exports use different forms: Transient with "Copy", TransientInstance with the scope first, VmScope with ExportRegion.Copy, Own with ExportGroup.Copy, and Context.Copy with the type first. The name suggests one shared instance, but each check box represents a single filter type and reads its own starting state from storage. It has to be a distinct object per resolution, and the same goes for follower rows and per-follower commands. I still need to check how the container interprets each old kind, so the mapping keeps current behaviour.

I am moving everything to one shape: kind first, then the plain "Copy" context string, then the exported types. Per-resolution objects become the per-dependency kind. The genuinely shared factory, which currently uses DefaultInstancePerApplication, becomes the single kind. Settings exports that have no context just drop it. The attribute and container registration probably have to accept this form. Any remaining old kinds elsewhere still need converting. A test should resolve IFollowersFilterTypeItemViewModel twice and get distinct instances. It should also confirm the type is registered only under the Copy context.